The menu scene builds both a Pay button and a Buy button, and both go through AnySDK's IAP. A single payment answer reaches both sides, so it is hard to tell which flow a result belongs to. Menu's Pay should answer only the general AnySDK module. The IAP purchase should live in the card game, where it belongs, and work there after coming from the menu.

Today the menu's setup creates the AnySDK module with Login, Logout, Pay, ShowAds and HideAds. It also creates a Buy button at 200, -200 that carries a UiAnySdkIap filled with test product and role values and a fresh "AnySdkIap" object holding ModuleAnySdkIap. That module takes AnySDKIAP's listener too, so the menu has two IAP consumers alive together. The current test reflects this: it presses Pay and then Buy and counts two unpaid answers. I want the Buy setup, with the same field values, moved into the card game's scene setup at -300, -200. The menu keeps its five AnySDK buttons and Share, and I update the comment to say that the card game has its own IAP pair.

The move exposes a problem on the scene change. ServiceMessage keeps a name's key after its last listener is removed, and that key's list type is fixed by its first registration. If the menu's listener type differs from what ModuleAnySdkIap registers, the card game's AddListener would probably hit the failed cast and only log an error. So removing the last listener also drops the name. The tests need updating. Pay in the menu should log OnIapCall unpaid and no CallIap. After loading Poker, Buy should log CallIap unpaid, OnIapCall should still count one, and there should be no "支付返回代码". The paid-answer test should start from Poker, not Menu.